The generated resource-model proxy classes in the ElroLia namespace refer to framework types through partly qualified names such as System.Guid, System.Collections.ArrayList and System.Type. The code already uses global::System.Guid in its method signatures, but not in the bodies. A bare System.* name breaks as soon as anything visible from the ElroLia namespace also declares a member or namespace called System: the compiler binds to that instead of the framework type. Every such framework reference in these proxy classes should resolve to the real .NET type no matter what else the project or a consumer defines.

The software component and installation file proxy methods form, break and save associations through the ResourceModelService wrapper. When they build the id arrays for FormAssociation and BreakAssociation, they write new System.Guid[] { ... }. The save method checks for an unsaved resource with Id.Equals(System.Guid.Empty). The method signatures in the same file already use global::System.Guid for parentId and childId, so the file is already inconsistent with itself.

The problem is how C# looks up names. An unqualified System is resolved by searching outward from the enclosing namespace, ElroLia, before the global namespace. If ElroLia, or a namespace it draws names from, comes to contain a type or namespace named System, then System.Guid inside these bodies points there. The result is a compile error, or worse, a silent bind to the wrong type. The signatures would still compile because they use global::. A failure like this shows up only when some unrelated addition introduces the name, so it is worth fixing before it happens rather than after.

I could add a using alias, or rename whatever might collide. A using alias still depends on lookup order and adds a second way to spell the type. Renaming is not in my control for consumer code. The code itself points to the simplest fix: write global::System everywhere, as the signatures already do. The fix is mechanical. Each System.Guid in an array creation or an Empty comparison becomes global::System.Guid. Behaviour does not change, because today these names already resolve to the framework Guid.

The same pattern runs through the sibling proxies, so they need the same treatment. The virtual licence agreement and registry item type savers build System.Collections.ArrayList instances for data classes and pass System.Guid arrays to associations. The computer type proxy calls System.Type.GetType for both CreateResource and GetAssociatedResourcesForParent. I will sweep these files for any remaining unqualified System. reference in method bodies, including casts, typeof arguments and static member access, not only the spots I already know about. One missed reference leaves the whole assembly exposed. I also need to check whether the code generator that produces these proxies emits the bare form. If it does, its template should change too, or the next regeneration brings the problem back.

There are a few edge cases. Comments mentioning System are harmless. Strings such as "ElroLia.ComputerType" passed to Type.GetType are not qualified by this change and keep resolving at runtime as before. The typeof(ElroLia.SoftwareInstallationFile) expressions refer to project types and stay as they are. The null-child guards in the Clear methods and the clear-then-form order in the Set methods must stay exactly as they are. Only the spelling of the type names moves.

For a test, the strongest check is a compile-time one. I would add, in a test build, a type or namespace named System reachable from ElroLia and confirm the proxies still compile. A second check would exercise a Set/Clear pair against a stub wrapper to confirm the Guid arrays still carry the expected id. A third would confirm that saving a resource whose Id equals the empty Guid still takes the create path.